Copying a report's voltage data from another report leaves both reports holding the same UOVoltageTest and Megger entries. Editing or disposing an entry through one report changes or breaks the other. A copied report should own independent entries so the two can be changed or cleaned up separately.

The copy routine makes sure UOVoltageTest and Megger exist, calls DisposeClear on each, and then calls AddRange with the source report's lists. AddRange only copies element references, and the existing comment says as much. So after a copy, both reports point at the same UV_VoltageReportList entries. That is a real problem because these lists get DisposeClear'd: when one report clears or disposes its entries, the other report is left with disposed objects. Any edit through one report also shows up in the other.

The list copy constructor of UV_VoltageReportList probably clones each entry, so I can wrap the source in it and pass that to AddRange. That keeps the existing clear-then-append flow and avoids a hand-written clone loop. I still need to confirm the constructor really deep-clones entries and copes with a null or empty source. A test should copy a report, then mutate and dispose entries in the copy, and check that the source's entries are unchanged and still usable.